The entity source files in the LB namespace begin with stacks of using directives and aliases that nothing uses, mostly NHibernate aliases and helper-namespace aliases. This clutters every header and suggests dependencies that aren't there. The headers should list only the namespaces each file actually uses.

This file opens with NHibernate aliases (NH, NHC, NHCfg, NHL, NHMap, NHMa) and aliases into com.qualelix.System7.Narzedzia (Atryb, Form, Manal). As far as I can tell, its body needs only System, XmlSerialization, collections, Obiekt.Statusy and the Enterprise Library validators. The aliases are probably left over from when these classes carried NHibernate mapping attributes. I'll drop them here and give the neighbouring files the same treatment. That includes stray imports such as System.ComponentModel.DataAnnotations, System.Security.Cryptography and various LB or krk namespaces. I'm removing directives rather than using global usings or suppressing the warnings, because the aim is honest headers.

The risk is that some identifier actually resolves through a removed alias or namespace, for example an attribute, an extension method or a type like Color. Before I delete anything, I'll search each file body for the alias prefixes and short names. The build is the real test: it must compile with no new errors, and serialization and validation behaviour must stay the same. The blank lines left behind are cosmetic.